The page-building helpers in the shared UI helper class are nearly unreadable. Almost all of them share one opaque name and differ only by parameter list. That covers a panel, a section header, a text line, a label/value row, a coloured record, a date check, day-count formatting and a traffic-light icon. A few more use other opaque names. Call sites in the driver and vehicle pages give no hint of what they build, and it is easy to pick the wrong overload. Each helper should have a distinct, descriptive name. Behaviour and page output must stay exactly the same.

Today the static class 쯨 groups small builders and formatters under names that say nothing. The name 쯒 has many overloads, told apart only by signature. With just a uiObject it docks a padded panel. With an out uiText and a string it builds a section header. With a single string it adds a bold header line. With a string, an SKColor? and a bool it adds a coloured text line. With two strings it adds a label/value row. With two strings and a colour it adds a record. With a DateTime it tests whether the date is set. With an int it formats a day count. With a TrafficLight it picks an icon. The name 쯚 covers the separator line, the remaining-days text and the state name, and 쮉 is the record list.

This matters because every caller reads as 쯒(something). In BuildLayout the section header and the panel sit side by side and look the same. In VehicleStatus the icon and the tooltip text differ only by one letter. The overloads also invite mistakes. A two-string call and a one-string call go to quite different builders, and the label/value overload quietly forwards to the record overload with a null colour.

I want one descriptive name per helper. Each name should describe what the helper adds or returns, so AddPanel, AddSectionHeader, AddTextLine, AddRecord, IsSet, FormatDays and GetIcon, plus the rest in the same style. I'll keep FormatRemainingDays and FormatDays as two methods, though the first only forwards to the second. The callers use them in different places, the calibration-zero case for one and plain counts for the other. Keeping both keeps the calls readable and leaves room for the two to diverge later without touching callers. I won't fold the label/value row into AddRecord with an optional colour either. The thin forwarding method matches what SendValue and the driver page call, and I'm only renaming here. The doc comment cref that points at the record list has to follow the new name. The button builder with seven parameters and the colour fields are separate work, so I leave them alone for now.

Each call site has to move to the overload it resolved to before. That means the driver page's BuildLayout and info rows, the extension wrappers such as AddText, AddObject, SendValue and SendValueStrip, and the VehicleStatus date, tooltip and cell-format code. Once the other overloads are renamed, the only 쯒 left in this class is the button builder. A stale call to one of the old helpers will then fail to compile instead of binding somewhere else. Other callers elsewhere in the project still need a look, and the build should point me to them.

The edge cases are in the formatters. IsSet treats both DateTime.MinValue and DateTime.MaxValue as unset. FormatDays returns "-" for int.MaxValue and int.MinValue, which are exactly the sentinel values VehicleStatus uses for a missing download or calibration date. GetName is just the enum's ToString. None of this logic changes, and only the names do.

A test should pin the unchanged behaviour. IsSet should be false for MinValue and MaxValue and true for an ordinary date. FormatDays should give "-" for both int extremes and the plain number otherwise, including zero and negatives. FormatRemainingDays should match FormatDays. GetIcon should map each TrafficLight to its symbol. A quick layout check should confirm that the driver page still builds its header, panel and separator sequence in the same order.